This code no longer lines up with the shared model enums it relies on. The on-prem sub-instance builder and the reset-password URL helper use enum values that the model probably no longer offers. The code needs to build again, and both places still need sensible defaults.

Two spots in this utils class are involved. First, the on-prem builder copies the name and the guest-creation flags from a sub-instance and sets Type to SubInstance.SubInstanceType.OnPrem. Second, MakeResetPasswordUrl defaults its target parameter to SsoId.None. The same kind of drift shows up in the controllers: RpErrorTypes members, AuthenticationProviderType.None and a LicenseAudit argument all get remapped. So I think these member names were dropped or renamed in the model. I won't invent new enum members here. I'll pick the nearest existing ones instead: SubInstanceType.SubInstance and SsoId.Quaratia.

This is more than a rename, because it can change behaviour. Any code that branches on Type being OnPrem needs a look, since on-prem objects now carry a different type. Every caller that omits target now gets Quaratia instead of "no SSO target". I need to check how the URL builder treats that value. A test should pin down two things: the Type on the object the builder returns, and the URL that MakeResetPasswordUrl produces when target is left at its default.